Playing a sequence can finish at the wrong time. If a handler reports that it is done straight away, while it is still being started, the sequence is treated as finished before the other handlers have even begun. The finished callback then fires early and the sequence no longer shows as active. A play that no handler ends up taking part in, for example because every handler was unregistered or every one threw, never finishes at all. Playing a sequence that is already running with no finished callback also fails on the null callback instead of raising the intended "already running" error. Every play should finish exactly once, after all participating handlers have reported.

In PlaySequence, each handler gets a fresh localFinishedCallback that decrements sequence.activeRegistered. When the count reaches zero or below, the callback removes the sequence from currentSequences and invokes its finishedCallback. The increment happens only after callback.Invoke returns. So a handler that calls done inside Invoke drops the count from 0 to -1 and ends the sequence immediately. Later handlers then run against a sequence that is already over, and its finishedCallback has already fired. If no handler takes part, nothing ever decrements the count. This happens when the delegate list is present but empty after unregistration, or when every handler throws and is caught. The play then stays in currentSequences and the caller's callback never runs. Separately, the duplicate-play branch calls sequenceFinishedCallback.Invoke() unguarded, so a null callback fails with a null reference instead of the intended "already running" exception.

The cause is that the count has no floor while handlers are still being started. I'll have the play hold one count of its own: increment activeRegistered before the loop and release it with a single call to the shared callback after the loop. Each handler is counted before Invoke rather than after, so an immediate report only balances its own increment. In the catch, I decrement again, since a throwing handler can no longer be left uncounted by skipping the increment. I could instead keep the per-handler lambdas and add a guard flag. But every lambda does the same thing, so one shared closure built outside the loop is simpler. The final release also naturally finishes a play with no participants.

For edge cases, a handler returning false from canContinue still leads to the release after the loop, so an early stop in the loop doesn't strand the play. If every handler throws, each increment is undone and the final release brings the count to zero, so the sequence finishes at once. The duplicate-play branch just needs a null check before invoking the callback.

Tests should cover a handler that calls done synchronously followed by a slower handler. The finished count must not move and the sequence must stay active until the slower one reports, then finish exactly once. They should also check that a play whose handlers were all unregistered, and a play whose only handler throws, each finish immediately and leave the sequence inactive.